The UI test classes each carry their own copy of the same small helpers. Every class that taps buttons has a private click routine that waits for the object and then notifies it. Every test that sends a packet to the server spells out the same three steps: a flag or answer variable, a callback, and a wait loop. Because of this copying, the achievement, challenge, account, partner and league battle tests are verbose, and the copies can drift apart. I want these tests to use the shared helpers in the game-run test utility instead, with no change to what each test checks.

In the achievement tests right now, a private static Click waits with GameRun.Until until GameObject.Find(path) returns something, then sends "OnClick" through UICamera.Notify. The account tests hold the same method word for word. Server calls follow one pattern throughout. LogInAndSendAGift sets a bool from the callback of View.SendPacketToServer when errorCode == 0 and spins Until on that bool. The reward refusal test does the same with errorCode == -2. GameRun already has Ask<T>, which sends the packet, waits until an answer arrives and returns it, so these hand-written loops are redundant.

My plan is to move Click into GameRun as a public static method with the same body, delete the private copies and call GameRun.Click at each site. The packet round trips become Assert.Equal on GameRun.Ask(...).errorCode. That also improves failures. With the old bool flags, a wrong error code just left Until spinning until its frame limit ran out. Now the answer comes back and the assertion reports the actual code. I am not keeping a local Click per class or adding another wrapper, because GameRun is already where Until and Ask live.

There is one edge case. The partner tests currently pass false as a third argument to SendPacketToServer, and Ask does not pass that argument. I need to check what that flag controls before I fold the call into Ask. The league battle tests used BaseApp.SendPackOnece rather than View.SendPacketToServer, so switching them to Ask also needs a look to make sure both send paths act the same for those packets. The league file's own Click and its raw PlayerLoop frame loop are a separate matter. I will swap the loop for PartnerTests.Frames(120) and leave that file's Click alone for now.

The tests should keep asserting exactly what they did before. The gift should return error code 0, a repeated reward request should return -2, and money should rise by 1000 exactly once. The achievement list contents and the hint visibility checks should stay the same. If the suite passes unchanged after the refactor, the behaviour has been preserved.